The 3D charting code refers to SharpDX math types (Vector2, Vector3, Vector4, Matrix, Color4) under the SharpDX.Mathematics namespace. The SharpDX build the project now compiles against exposes these types directly under the SharpDX namespace, so these references no longer resolve and the 3D rendering paths do not build. The bounding-box debug helper, camera-target marker, annotation drawing, orientation arrows, clip planes and shader material setup all need to compile again against the current package. Rendering must behave exactly as before. The aim is to unblock the build without changing what the charts draw.

This file builds an eight-corner box from RB.m_dimensions in GetClippedBoxCoordinates. It also creates the EBB marker with MakeBoxDrawData3D at the camera target, and it resets the world transform to an identity Matrix before drawing 3D annotations with ann.DBC. Each of these names its vector and matrix types with the full SharpDX.Mathematics prefix, and the file imports SharpDX.Mathematics. The SharpDX package we now reference places Vector3, Matrix and the related types directly in the SharpDX namespace. So the fully qualified names no longer point at anything, and this file and its siblings fail to compile.

The fix is mechanical but spread wide. In this file I change every SharpDX.Mathematics.Vector3 and SharpDX.Mathematics.Matrix to SharpDX.Vector3 and SharpDX.Matrix, and I switch the using directive to SharpDX. I could have added a namespace alias or a compatibility shim that maps the old name onto the new one. That would leave a misleading namespace in the code and hide a dependency that no longer exists, so renaming the references directly is cleaner. I keep the fully qualified form at the call sites instead of shortening them to bare Vector3. The file also pulls in System.Drawing and several Arction namespaces, so keeping the SharpDX prefix avoids any doubt about which Vector3 or Matrix is meant, and the change stays easy to review.

While I am in the using block I drop directives that nothing in the file needs: Arction.DirectX and Arction.WinForms.Charting.LegendBoxes. I should confirm each one is really unused before removing it, because an extension method or type pulled in through those namespaces would only show up as a compile error. The same cleanup applies in the sibling files. Those import several namespaces that look unreferenced, such as ImageExport, Scenes and WinApiUtil, plus two whose names are unclear. Each of those needs the same check before it goes.

The other files need the same rename. The orientation-arrow code uses Vector2, Vector3.Unproject and Matrix for the backed-up JX projection. The series-bounding-box distance check uses Vector3.DistanceSquared. The six SetClipPlane calls take Vector4 arguments, and the shader material setup uses Color4.ToVector4. Every member used there has to exist with the same signature in the new namespace, including Unproject with its viewport arguments, DistanceSquared, Normalize and Matrix.Identity. If any of them differs, I need to adapt that call site rather than just rename it. Some of the remaining unseen files probably also hold SharpDX.Mathematics references, so I will search the whole project for that string.

The main risks are behaviour shifts hidden behind an identical name. One is a struct with a different field layout, which matters when a Vector4 or Color4 is uploaded into an effect constant. Another is a Matrix with a different memory order handed to SetTransform or SetViewAndProjectionMatrix. The clip-plane constants, the ±dimension/2 box corners and the 100-unit step along the unprojected ray must not change. Only the types they are expressed in change.

For testing, compilation is the first gate. Beyond that, I would pin down a few values. GetClippedBoxCoordinates should return corner 0 at (-50, 25, -40) and corner 6 at (50, -25, 40) for dimensions 100 x 50 x 80. Vector3.Unproject should give the same result for a known viewport and projection as it did with the old types. A rendered 3D view, with orientation arrows and clip planes enabled, should produce the same image as before the change.